Tests build game scenes through several per-kind builders: freeplay, arena and session. Each dresses the scene differently, so a test's setup depends on which builder it happens to call. We want one way to build any mode's scene, so that every test runs against the same full scene.

Today FreeplayTests, and likewise QuestTests, call GameScene.BuildFreeplayScene(mode). It wraps Build(mode, map) and then adds things the Unity scene and car prefab would hold: FreeplayView's coin, siren, jerrycan and pursuit sounds, a hidden mapObjects root wired into maps[0], the player list cell's PlayerName and UIButton, UIGrid on gridFrags, the chat's drag view, and the car prefab's light, collider photonView and player line parts. Arena and session tests call their own builders. That extra dressing probably belongs in the shared Build, so BuildFreeplayScene can go, and the freeplay tests call Build(mode) directly with the same arguments.

Folding all of it into Build has a cost. Every mode now gets the full scene. In ball mode 6, ChangeOwner's Update throws on its empty car list until the car's Start hands the car on. The session tests have to clear those errors after the first frame, and one arena test after a later frame. Nothing else in the freeplay tests should need to change, and their coin and password assertions should still pass.